The ToolStrip settings dialog does not show the saved settings when it opens. The Style, Size, Display Style and Text/Image relation combo boxes come up on their first entries, and the settings held by the form are overwritten to match. A user who opens the dialog and confirms it without touching anything can lose their toolbar choices. The dialog should open with each combo box showing the current setting, and opening it should not change any setting.

When the form populates its combo boxes, each one gets a filled ArrayList as its DataSource, and only afterwards is its SelectedValue set from m_Settings. Binding a non-empty list selects its first item straight away. The combo boxes' selection handlers write the selected value back into m_Settings, so the Style handler stores "Standard" before the code reads m_Settings.Style to choose the selection. It then reads back the value it just overwrote. The same happens to ImageSize, DisplayStyle and TextImageRelation. The preselection looks correct, but it only ever echoes the first list item.

The smallest fix is to take a copy of m_Settings before any combo box is bound and to preselect every box from that copy. Once the real values are selected, the handlers write them back into m_Settings, so m_Settings ends up correct with no extra step. This works only if ToolStripSettings is a value type, so that the assignment really copies it. I need to confirm that. If it is a class, the copy would share the object being overwritten and I would need a real clone. I could also guard the handlers with a loading flag, or attach them only after populating. Both touch the handlers and their wiring, though, and the copy keeps the change inside this method. The Size box keeps its rule that any ImageSize other than m_SizeSmall selects Large.

A test should open the form with settings that differ from every first entry: Classic, small size, Text Only and Text Below Icon. It should then check that each combo box's SelectedValue matches those settings. It should also check that, after load, the form's settings still equal the ones passed in.